The private helper in Dude_Task that starts or stops a conversation for a dude is called `Tite`. The name says nothing about what it does, so readers have to dig into its body to follow the talking logic. It should have a name that states its purpose.

Right now a random actor is picked with `threader.GetRandom()` scaled by `actors.Count`, and that actor is handed to `Tite`. The doc comment and the body show what it does. It looks in `talkingDudes` for an existing pairing where the dude is the right or left partner, and if it finds one it calls `Dissolve(this)`. Going by the comment, otherwise it pairs the dude with the right-hand neighbour, or else the left-hand one, if that neighbour isn't already talking. So it flips a dude's talking state, and `ToggleTalking` says exactly that. `Tite` is unclear and gives nothing to search for.

This is only a rename. The logic and the doc comment stay as they are. The method is private, so the only callers are in this class, and the one in the random-pick loop is the only call I need to update. I'll still search the class for any other reference before building. No new test is needed. The existing behaviour of dissolving or forming pairs should stay exactly the same.